Some methods in the settings and glass code keep one-use local variables that add nothing. One is a local named `inverted` that always holds true, which hides what the comparison means. Inline these values so the code reads directly, with no change in behaviour.

In UpdateComboBoxesFromSettings, a local `inverted` is set to true at the top and used only once, to compare against settings.inverted when choosing index 1 of invertedSerialComboBox. The name makes a reader think the value might vary, but it never does. Comparing to the literal true says the same thing more plainly. InitGlass stores GlassHelper.GlassAvailible() in a local that is checked once. Calling it inside the condition is equivalent, because the call happens only once either way. The same clean-up applies in the related file to GetMinimumSimulationRate and the FormattedText return, where a temporary is assigned and then used at once in the return.

I am keeping the explicit `== true` style so it matches the surrounding code, rather than reducing these to bare boolean expressions. Behaviour must stay the same. The combo box indices chosen for each settings.inverted value, and the glass branch taken, should not change. No test should need to change. Existing behaviour checks, if there are any, should still pass.